Two places in the order-book window collect this window's own orders (or stop orders) for its instrument. One refreshes the book's order rows, and the other cancels all active orders for the instrument. Each repeats the same logic: pick the orders or stop-orders table, take its read lock, filter by board and security code, and release the lock. Both paths should keep behaving exactly as they do now, but this selection should exist in one place, so the locking and filtering cannot drift apart when one copy is edited.

Right now the order-refresh method chooses conn.StopOrdersTable or conn.OrdersTable based on the stop flag. It enters tbl.Rwlocker's read lock, materialises getAllOrders() filtered on SecBoard == secBoard and SecCode == secCode into a list, and exits the lock in a finally block. The cancel-all method repeats that, adds a status condition (Status "O" or " ") inside the same Where, and projects to OrderNo while still holding the lock. The two copies are already slightly different in shape, which is exactly the kind of drift I want to stop.

I'll pull the table choice, lock and board/code filter into one private helper that takes the connection and the stop flag and returns a List<OrderRecord> built under the read lock. The refresh path uses that list directly. The cancel path applies the status filter and the OrderNo projection to the returned list after the lock is released. That is fine because the list is a copy, and it means the helper does not need a predicate parameter. I could pass a predicate in to keep the whole filter under the lock, but that complicates the common case for no real gain. One small difference is that the status check and projection now read OrderRecord fields outside the lock. Whether those records can change underneath probably deserves a look, but the old refresh path already read the records after unlocking.

The helper reads the secBoard and secCode fields, so both callers' existing null checks on connection and secCode still come first. The cancel path passes the connection field. A test should confirm that refreshing and cancelling choose the same orders as before for both the stop and regular tables. Only "O" and " " statuses should be cancelled, and an empty result should still clear the book's orders.